A forest membership row has an empty text id and only says which forest a tree belongs to. Today getChildTrees treats such a row as a child and returns a bogus tree. Such rows should add no child, so child lists show only real trees.

The child lookup in getChildTrees reads each joined row, takes the end value and the text id, and yields CreateForId(textid) whenever end is empty. Rows in forest_group_tree that carry an empty text id and only record forest membership also have an empty end. So they pass that check and come back as a child built from an empty id. I want the yield to also require a non-empty text id. Filtering afterwards on the created tree would be clumsier than skipping the row at the point where the decision is already made. I'll extend the comment so it says such rows name no child.

The test sets up forest 920 holding trees 915 and 916, plus a real group_tree_tree link from 915 to 916. It should pin down two things. First, 915 still yields exactly 916, so real links are not dropped. Second, 916, which has only its forest row, yields no children at all rather than an empty-id tree.